Event wiring for the remote reference collection is cluttered with casts to IFWObservableCollection<RemoteCompositeModel> that the value already satisfies. The casts make the subscribe and unsubscribe code harder to read and review. It should read plainly, while behaving exactly as it does now, as part of a wider cleanup of redundant casts.

When the collection value changes, the code detaches OnCollectionModelItemAdded and OnCollectionModelItemRemoved from the old collection and attaches them to the new one. The ItemAdded and ItemRemoved accesses go through an explicit cast to IFWObservableCollection<RemoteCompositeModel>. The extended-info events are used directly on refOldValue and refNewValue without any cast. That suggests the casts are leftovers rather than something needed to reach the members, so I plan to use the variables directly, as the neighbouring lines already do.

Before I remove them I still need to confirm that ItemAdded and ItemRemoved on the declared type of these variables bind to the same interface events. If the type has a member named ItemAdded that hides the interface event, or implements the interface explicitly, or gets the name from two interfaces, dropping the cast could bind a different event or fail to compile. The handler signatures must also still match the delegate. The same cleanup of redundant casts is under way in other files, for example at a NotifyPropertyChanged call. There too I need to check that the chosen overload stays the same once the casts are gone. A test should check three things: adding and removing items on the new collection still reaches the handlers, a replaced collection no longer triggers them, and setting the value to null detaches cleanly.